Several behaviours of the cookbook lack regression coverage, and some are wrong. Deleting a favourite, from the tree or from search results, does not tidy the Favorites branch, where favourites now sit under their category. Keys typed while renaming a tree node should only edit the label, not rate or delete the recipe. A failed save from the menu's New recipe should keep what was typed. Searches of only very short words should behave like a too-short search. A fresh database should offer the installed starting categories. These cases need fixing where broken and tests that pin them down.

Today the delete paths in mdlFunctions treat Favorites as flat. They look up "4" plus the recipe uid directly under the second root node. When a recipe is deleted from the main tree, it is only taken out of Favorites when the selected node's parent key starts with "3" or when the cached favourite flag in arrDel is true. Favourites now hang under a category node keyed "1" plus the category uid, so these lookups miss. A category node left empty would stay behind. My fix removes the favourite by key under its category node and drops that category node once it has no children. On the delete-recipe path it asks the tree whether the category node is there rather than trusting arrRecept, because the favourite box may have changed since arrRecept was read.

The tests need stable uids. The installer's starting categories would push a test's own categories past uid 1, so the Ui helper StartProgram clears tblKategorier and its sqlite_sequence row unless the caller asks to keep them. That has to come first, because the tests here that insert 'Soups' rely on it being uid 1. It also means one test should explicitly keep the starting categories. That test opens a new recipe and checks that the category combo lists Baking, Desserts, Main courses and Starters.

For favourites I want a case that exercises the edges. Fish stew is the last recipe under the last category and is a favourite. Deleting it must leave Bean stew in Stews and leave only Soups under Favorites. Then I delete Pea soup from inside Favorites itself, so its category node must vanish there too. The main tree should keep Tomato soup, and two rows should remain in tblRecept. The search-delete test gets the same check: I mark Pea soup a favourite before the search-based delete and assert that Favorites ends up empty.

The label-edit case is about key routing. OnKeyUp on the form rates with digits and deletes with Back. During BeginEdit those keys belong to the edit box. So the test raises D5 and Back during an edit and expects no message and the rating unchanged at 4. Raising the same keys afterwards must rate the recipe 5 and ask "Are you sure you want to delete recipe Pea soup?". I answer No so nothing is lost. Whether the handler currently checks for an active label edit still needs a look.

The menu path for a new recipe should behave like the button path. After the "Please choose a category for your new recipe." message, frmRecipe should still be visible with the typed title intact. I drive that through Answer so the form is inspected while it is still open, then cancel it. The existing new-recipe test also gains a check that the saved recipe appears under the third root node. For search, "so up" and "so" are made of words under three letters. They should search nothing, as a short text does, so the previous result, Soups/Pea soup, should stay.

Other pieces move with this. The Planner test's seed now picks the category uid by name and keeps the starting categories, since it depends on language-specific data. The mail test now sends a message containing a bare line feed. Both the message text and the recipe's ingredients and instructions should turn lone vbLf as well as vbNewLine into breaks, so the HTML carries "Try this!<br>Really.".